The balance test checks the first balance call's code and app id before it places the order, but the balance read after the order only reaches the test through a small helper. That makes the test harder to follow than it should be. I want the test to read linearly: query before, place an order, query after, then make all the checks in one place.

Right now GetBalance_goes_down_after_an_order calls ChengQuanUserApi.GetBalance, asserts Code 7000 and the AppId, and parses the Balance string. It then places a TelOrderPay for 10 and compares against a private Balance helper. That helper calls GetBalance again, asserts the code and parses the result. The result is that the second response's assertions are hidden in a helper that nothing else in the file seems to need. The before and after reads are also handled unevenly.

I'll delete the helper and keep both raw responses, before and after. Once the order is placed, I'll assert both codes together as a tuple against (7000, 7000) and check the AppId on the after response. Then I'll compare the two parsed balances with CultureInfo.InvariantCulture, expecting a drop of exactly 10. One tradeoff is that a failing first call now only surfaces after the order has already been attempted. That seems acceptable for this test. Before deleting Balance I still need to check that no other test in the file calls it.